Creating a new items database can pick a name that is already registered in the settings, as long as that entry is marked as not in use. I want such registered-but-unused names treated as taken. Otherwise two settings entries can end up sharing one name.

The test already covers renaming and deleting items databases through `admin`, and it shows `UpdateItemsDatabaseSettings` refusing a rename that collides with an existing name. What nobody checks is how `CreateNewItemsDatabase` picks a fresh name when an entry with the requested name exists but has `use` set to 0. My guess is that the uniqueness check only looks at databases in use. If so, a disabled entry's name gets handed out again, and deleting by name later becomes ambiguous. The fix belongs in the name-selection logic, which I still need to look at. It should consider every registered entry whatever its `use` flag, not only the active ones.

To pin this down, the test sets the `second` entry to `use = 0` and asks `CreateNewItemsDatabase(second)` for a database with the same name. It then expects the suffixed "Data Test-2", exactly as it would for an active entry. Afterwards the test sets `use` back to 1 and deletes "Data Test-2". That way the cleanup that follows, deleting "Data Renamed" and `second` and checking that the file is gone, still runs on the same state as before.